Two bugs in FLSystem. Splash damage pays out backwards: enemies near an explosion's center give fewer buckets than enemies at the edge, but it should be the other way round. Also, sending the same on-screen message again only refreshes its timer when that message is the "enemies approaching" one. Any repeated message should refresh the visible one instead of being shown again.

The splash bucket payout is currently `distanceFactor * maxBuckets`, with `maxBuckets` chosen by damage type, for example `playerBucketsDynamiteMaximum` for `DMG_SPLASH_DYNAMITE`. Judging by the inverted result, `distanceFactor` probably grows with distance from the blast, so the payout grows toward the edge. Using `(1-distanceFactor)` makes the payout peak at the center and drop to zero at the far edge. This assumes `distanceFactor` stays within 0 to 1. It is worth checking how it is computed, because a value above 1 would now produce negative buckets. A test should pin down that a center hit pays `maxBuckets` and an edge hit pays zero.

In the message routine, the reset-timer shortcut compares `messageScript.GetText()` against the hardcoded `Language.MESSAGE_NME_APPROACHING`. The comment says the intent is "same text". So every other repeated message falls through and is not simply refreshed. Comparing against the incoming `text` matches that intent, and the approaching message keeps working as a special case of it. A test should show that a repeated arbitrary message resets the timer and returns null, while a different message still takes the normal path.